With the new protocol, restarting a device or changing its MAC address can send the command to the wrong device or to none at all, because the target MAC is left over from an earlier operation. Restart and MAC change should always address the device in the selected row, as configure already does.

The static firstMac holds the MAC that new-protocol commands are addressed to. Its doc comment says it is set for each MAC in newDataHandle and from the selected row on the configure path. The MAC change branch, which calls settingMacAddr1 and then builds a TCmdHead when newOrOldCmdFlag is "new", never sets it. Neither does the restart-style handler that branches on xcmdFlag. Both probably send to whatever firstMac last held: the last device from a search, or the last one configured. That is stale whenever the user picks a different row.

The fix is to assign firstMac from the selected row's MAC column (SubItems[1]) via funs.Mac2Byte before the command header is built, mirroring the configure path. Resolving the MAC inside the send code would be more invasive. In the MAC change handler the row comes from listView1.Items[idx[0]]. In the other handler it is SelectedItems[0]. I set firstMac to the old MAC shown in the row, not the new one typed in, since the device still answers to its current address. I also update the doc comment. A test should select a row other than the last searched device and check that the restart and MAC change commands carry that row's MAC.